In the EntityModel code, some local variables and fields have names that are unclear or meaningless. The out variable in the ASTRO_OptionIDDefinition string constructor is called "eredOptionID", and the serializers elsewhere are just "x". These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The ASTRO_OptionIDDefinition constructor that takes String_OptionID calls Enum.TryParse<ASTRO_OptionIDs> into a local named eredOptionID. It throws an ArgumentException with an invariant-culture message when parsing fails, and otherwise assigns the value to OptionID. The name eredOptionID does not describe anything and is unclear. The value is the parsed enum, so I'll rename it parsedOptionID. That name matches what TryParse returns and makes the assignment to OptionID read naturally. The exception text, the culture and the control flow stay exactly as they are. This is a rename and nothing more.

The PCR_OptionIDDefinition constructor has the same TryParse pattern with the same local name, so I'll rename that one too for consistency. While I'm at it, the XmlSerializer locals and the private [NonSerialized] fields called x become xmlSerializer. Every use in Serialize and Deserialize has to be renamed as well. Since no behaviour changes, the existing tests should pass unchanged. Tests that a valid string sets OptionID and an invalid one throws ArgumentException would still be worth having.